The rule for who may administer the site is written out twice. It decides who may change users and drive the recorder: on the recorder, a request from the local machine; otherwise, a logged-on administrator. The users controller and the controller with the recorder and session actions each carry a private copy of it. The two copies agree today, but nothing keeps them in step, and a change to one could quietly leave the other behind. I want one shared definition of this rule that both controllers use, so the policy is stated once and behaves the same everywhere.

Right now this controller has a private CanAdminister method. If SiteConfiguration.IsSimViewer is set, it returns Request.IsLocal. Otherwise it requires User.Identity.IsAuthenticated and Roles.IsUserInRole("Administrator"). ReCreateFailedDevices, DeActivatedAllDevices, StopSession, StartRecording, StopRecording and StopAppPool all call it first and redirect to "~/" when it fails. The users controller has an identical private method, used by CreateUser (only once a user already exists), Edit and DeleteUser. The two copies even carry nearly identical doc comments. That duplication is the whole problem.

The obvious home for the rule is the authorize attribute in the Auth namespace. It already holds the site's authorization logic, and both controllers can reach it. I'll add a public static CanAdminister that takes an HttpContextBase, because a static on the attribute has no controller of its own to read Request or User from. Controllers pass their HttpContext. A base controller class is another option, but it would force an inheritance change on both controllers just to share one predicate. Turning the check into attribute usage would change how failures look: the redirect to "~/" for actions and the JSON { success = false } for DeleteUser. I want those results to stay exactly as they are.

Inside the shared method, Request.IsLocal becomes httpContext.Request.IsLocal, and User.Identity becomes httpContext.User.Identity. The role check must use the fully qualified System.Web.Security.Roles.IsUserInRole. Inside the attribute class, Roles refers to the attribute's own string property, which the existing authorize code already works around the same way. Then both private copies go, and every call site switches to DramevanAuthorizeAttribute.CanAdminister(HttpContext). This controller may still need a using for the Auth namespace. Its now-unused using for the security namespace is worth checking too.

A test should pin down the five cases. In SimViewer mode, a local request passes and a remote one fails, whatever the identity. Outside SimViewer mode, an authenticated administrator passes, while an anonymous user and an authenticated non-administrator both fail. Each action should redirect when the check fails.